The padding of this Android collection layout is wrong on real devices. The section insets are treated as raw pixels, while the interitem spacing is scaled to density-independent units. On high-density screens the edges look cramped or even negative. Padding should scale consistently with screen density.

Each padding override, PaddingTop, PaddingLeft, PaddingRight and PaddingBottom, subtracts half of InteritemSpacing.dp() from the matching SectionInset edge. The spacing goes through dp() but the inset is used as a raw number, so the two operands are in different units. On a density-1 screen this happens to work. On a 3x screen the subtracted half-spacing is three times larger than intended relative to the inset, and the result can go negative. The fix is to convert each inset edge with dp() too, so both terms are in pixels before subtracting. The alternative, dropping dp() from the spacing, would break the decorator, which probably adds spacing in pixels around each item.

The integer division by 2 still happens after the spacing conversion, so an odd pixel value can lose a pixel. I'm keeping that as is. Other places that read SectionInset probably need a look for the same unit mismatch. A test should check on a density above 1 that each padding equals the inset in pixels minus half the spacing in pixels, and that typical values stay non-negative.